For a single universal-system wicket with an electric strike, the specification picks the wrong stopper side in one case. A wicket opening right toward the street (PUL) is listed with a left-hand stopper. A left wicket opening toward the street (LUL) is not treated as left. The specification should list the stopper on the wicket's own side, as the order CSV already does, so orders match what gets built.

In the electric-strike branch for universal-system wickets, the single-wicket path (ilosc not greater than 1) takes the left stopper, "Kierunek:[Lewy]", when KierunekOtwierania is LPO or PUL. The comment above says the multi-wicket path tests LPO/LUL for left, so the two paths disagree. PUL is a right-hand direction, so it should not land in the left branch. LUL is a left-hand direction and is missing from it. I take LPO/LUL as correct because the multi-wicket path already uses it and the order CSV reportedly gives a right-hand stopper for PUL. I'm changing only the single-case condition to LPO or LUL and leaving the plural loop alone. I'll still check what the else branch emits for the other directions so PUL now yields "Kierunek:[Prawy]". I'll also rewrite the comment so it stops describing a mismatch and says that both cases use LPO/LUL.

For the test I build one segment with one wicket set to SystemUniwersalny, Elektrozaczep and PUL, then generate the XLSM specification. I read the name column from row 11 onward. It should contain exactly one row starting with "Zderzak", and that row should contain "Kierunek:[Prawy]". That pins down both that there is a single stopper and that the side is right. The test needs the WlasciwosciClasses using for the property enums.